When the DFM results summary is opened for review, anything its DFM results tab asks of the application while the dialog is open goes unanswered, because the application does not listen for those requests. The review dialog should behave like the rest of the tool, with those requests handled by the application and any answer reaching the open summary.

Today the "ReviewDFMReport" branch creates the DFMSummary dialog and subscribes only to SetEZPCBQuoteProperty_Event. It sets XMZFormName and DataSource, shows the dialog modally, and then unsubscribes. The summary embeds a DFM results control, ucDFMResults, which gets its DataSource, rules title and XML in the form's HandleCreated. That control's requests surface through WF_DFMResults_Event, which nothing subscribes to while the summary is open, so they are lost. I will subscribe WF_DFMResults_EventRaised_FromDFMSummary alongside the existing handler, following the same add-before-ShowDialog, remove-after pattern. That keeps the handler alive only while the modal summary is open, and repeated openings never stack subscriptions.

The handler probably needs to talk back to the summary that raised the event, so I will keep the open instance in a field, DFMDFMSummary, assigned before ShowDialog. The field still holds the closed form after the dialog returns. Whether it should be cleared there, and what the handler does with it, still needs a look. A test should open the review, trigger an action on the results tab, and confirm that the host handles it once. It should then reopen the review and confirm that the action is still handled exactly once.